The segment that holds every respondent is labelled plain "Total", while the built-in catch-all segment is already marked internal as "Other@INTERNAL". So a user segment or demographic value named "Total" cannot be told apart from the built-in one, and anything that treats internal labels specially misses it. The all-respondents segment should carry the internal mark too, as "Total@INTERNAL", wherever segment labels appear: single-segment runs, every segmentation method, and saved results. Code that looks up results by segment label must then use "Total@INTERNAL".

Right now SingleSegmentProvider reports one label, "Total", and the segmentation provider puts "Total" first for both the ConstantSum and Individual methods. It ends with "Other@INTERNAL" in the constant-sum case, the Individual case and the single-variable case the tests check. Everything downstream uses the label as its key: GetSimulationObjectivesBySegment, GetSimulationResultsBySegment, GetSensitivityObjectivesBySegment, GetSortedSearchResults, SegmentCounts and the ObjectiveScores of search results. The total segment is the only built-in one without the suffix, so a user label of "Total" would probably collide with it as a key, and display code that recognises the suffix treats it as a user segment.

I could keep "Total" and reject user segments with that name, or let callers reach the total segment by index. But the @INTERNAL suffix is already how the code marks labels it owns. Renaming the label keeps one rule for all built-in segments and needs no new validation, and callers keep looking results up by string. It does mean every caller that passes "Total" has to change. That includes the segmentation provider's label construction, which probably builds the string separately from SingleSegmentProvider and still needs a look. Any display or export code that strips or translates @INTERNAL needs checking so the total segment still reads naturally to users. I also need to see how results saved earlier with a plain "Total" label behave when read back.

The tests should pin the exact label arrays for both segmentation methods, with "Total@INTERNAL" first and "Other@INTERNAL" last. They should check that shares come back under the new key for a segmented run, a weighted run, the sensitivity and search paths, and the choice-rule scenarios. The store-and-read round trip should keep SegmentCounts, objectives and search ObjectiveScores under "Total@INTERNAL".